The recorder tests only check one kind of recording, a fixed screen region, and their timing bounds are narrow enough to fail on a loaded machine. One test still carries a leftover line that keeps temp files in a fixed folder under /tmp. Nothing checks that a region moved during a recording is captured from its new place, that audio-only and screen-plus-sound recordings work, or that the watermark text is actually drawn. I want those cases covered against a real display and a controlled sound server, with timing checks that measure the right things, not guessed windows.

Today the test class registers handlers on Rec's static events in its constructor, records them into a list, and removes them in Dispose, where it also cancels and deletes its temp folder. It has three facts: a paused and resumed region recording, a duration-limited WMV, and a region outside the display that must fail with CaptureFailed. The record helper is a private RegionRecord that always sets enumRecType.Region. The pause test also sets RecorderConfig.RecDeleteTempFile to false and points OutputTempDir at a fixed folder under /tmp, which looks like leftover debugging and has to go. Its bounds, 1800 to 2600 ms for a 1000 + 1000 ms recording with a 700 ms pause, and 1500 to 1800 for a 1500 ms limit, depend on scheduling luck.

For the pause, a fixed window is the wrong thing to check. What matters is that the pause is left out. So I take a Stopwatch around the whole sequence, lengthen the pause to 1000 ms, and require the reported time to be at least 2000 and at most the wall time minus 1000. The file's duration must then match the reported time within -0.3/+0.5 s. The duration-limited case gets a looser 1500 to 2000 ms, and 0.7 to 2.0 s for the file.

The new cases need the same event harness, and the audio ones also need a sound server. xUnit gives a class fixture per class, so I move the harness into an abstract RecorderTest base. It holds Dir, Ended, the stopping values, LastPercent and an Events snapshot as protected members, and Dispose becomes virtual. Both concrete classes stay in the "Recorder" collection so they never run side by side on the static events. The record helper becomes a protected TestRecord that takes an enumRecType, so one helper serves region and audio-only recordings.

For the moved region I show two borderless forms, blue above red, and pump messages with Application.DoEvents so they are actually painted. I start on the blue one, call Rec.MoveRegionLocation onto the red one, and compare the average colour of the first and last frames. For that, Probe gains a ColorOf that has ffmpeg scale a frame, optionally cropped, to one pixel and read back rgb24. The same tool checks the watermark: the duration test moves its region to a bare black area away from the forms, and compares the lower right corner of the 160x120 frame with the upper left. The blank area should stay near black, and the corner should be measurably brighter.

Audio runs against a private pulseaudio daemon. It has its own socket under a temp XDG_RUNTIME_DIR, a null sink whose monitor is the system sound, and a 440 Hz sine source as the microphone. The fixture waits up to 10 s for the socket, sets PULSE_SERVER, and calls Rec.Init(false, true, false). I expect that makes the recorder pick up the new server, but that call needs a look. On teardown it kills the daemon, clears the variable and re-inits. The test server's sources do not keep real time, so I check codec (mp3 for audio-only, aac in the mkv) and loudness through ffmpeg volumedetect, not length. Dispose resets RecAudioInput to None so later tests record silently.

Probe.Of gains a stream kind ("v" or "a") for the audio checks. The tests should pin down the event order for each case, the stop type, the pause left out of the reported time, the file sizes and codecs, the colours at the start and end of a moved region, that the watermark is drawn, and that sound is not silent. The outside-region failure keeps its check that no file is left behind.